Document kinds go by several names across the client: Text, DOCUMENT, OTHER, NonDocument and File. Menus build their labels from these names, so users see awkward text. Each kind should have one consistent name. Then labels read like "Create As New Document" and "Convert Other to Google Docs", and word-processor documents still open straight in Office.

Here, when an item is clicked, I read whether Google Docs is online, then check `DocType`. If it is `SpreadSheet` or `Text`, I raise `OpenLocalFileAsOfficeDoc` and invalidate the sender. The word-processor kind is being unified under the single name `Document`, and the context menu builds its text from that name via `ToString()`. So this check has to test `Document` instead of `Text`. Otherwise it stops compiling, or it quietly misses text documents. I could keep `Text` as an alias of `Document`, but that keeps two spellings for one kind, which is the confusion I am removing.

The sibling click handler carries the same `SpreadSheet`/`Text` check and needs the same edit. Other places need the same treatment for `OTHER`, `NonDocument` and `File`, which all become `Other`, and for `DOCUMENT`, which becomes `Document`. Presentations are not part of this check, and the change does not touch that. Tests should pin down the menu text: "Create As New Document" for the Agenda item and "Convert Other to Google Docs" for a file the store keeps as it is.